The local names in the game controller's camera, score popup and HUD/menu drawing code say nothing about what the values are for. The two camera weights are called `mouse` and `twin`, though neither has anything to do with the mouse. The three UI colours are `dThem`, `dUs` and `dTransit`. The popup object is `vPop`/`Pop`. This makes the code hard to read and risky to tune. I'd like these renamed so each name says what the value does, with no change to camera motion, popup placement or the look of the HUD and main menu.

Today `UpdateCamera` sets up three weights. `overview` is 0.8 and scales the level camera position. `mouse` is 0.35 and scales the player position added onto that to get `v3PlayerCam`. `twin` is also 0.35 and scales the player position to get the look-at point `v3PlayerCamAt`, which then has 8 taken off its y. Nothing in the method reads mouse input, and nothing in it is "twin". The names are leftovers that don't match their jobs. Because both weights happen to be 0.35, a reader can easily assume they are the same knob. They aren't: one moves the camera and the other moves where it looks. I'll call them `camfollow` and `lookfollow` so the split is obvious and someone tuning them edits the right one. I'll also drop the redundant parentheses around `overview` in the `v3LevelCam` product, which leaves the arithmetic unchanged.

In `AddScore`, `m_ScorePopup` is first copied into a local `vPop`, and the result of `Instantiate` goes into `Pop`. The copy adds nothing. It is the same reference, so passing `m_ScorePopup` straight to `Instantiate` behaves the same. I'll name the result `newPopup`, since it is the freshly made instance, as opposed to the prefab field. The 2.5 lift on `vPos.y`, the `Init(iScore)` call, the parenting to `m_ActiveLevel` and the local position assignment all stay in the same order.

The HUD branch and `OnGUIMainMenu` each declare their own copies of the same colours. The pale pink (1, 0.8, 0.8) is used for small headings like "Score", "Lives" and the credits line, and for "Game Over!". White is used for main text and values. Pure red is only the target of the score flash lerp. "Them", "Us" and "Transit" describe none of that, so I'll use `cAccent`, `cText` and `cFlash`. The `c` prefix matches the type-prefix habit the file already uses (`v3`, `f`, `i`, `b`). The `Color` values themselves stay exactly the same. The main menu has no flash, so it only needs the first two.

I'm choosing plain renames over pulling the colours into shared fields or constants, even though the duplication between the two GUI methods suggests it. Hoisting would change where the values live and widen the scope of the work. For now I only want clearer names. Merging the copies can come later as its own step once the names make the intent plain.

All of these are locals, so nothing outside these methods can depend on them. The risk is a missed occurrence inside a method. In the HUD branch the colours are used in the score, lives, get-ready and game-over blocks. In the main menu they are used before and after the start button. I need to catch every assignment to `GUI.color`, including the repeated back-to-back ones in the menu. A missed one fails to compile rather than changing behaviour silently. The two separately scoped `midpoint` locals and the existing comments stay as they are.

A test for this should confirm that nothing observable moved. For fixed level camera and player positions, the computed camera position and look-at point should equal the old formula. That means 0.8 times the level camera plus 0.35 times the player for the camera, and 0.35 times the player with y lowered by 8 for the look-at. `AddScore` should still spawn a popup parented to the active level, 2.5 above the given position, and still add to the score. A visual check of the HUD, game-over and main menu screens should show the same pink headings, white values and red score flash.